Get-Annotation's -Name filter should accept wildcard patterns the way other name filters in the module do. Today a call such as Get-Annotation -Entity $h -Name 'Bud*' probably fails to return the matching Budget annotation. A plain name that matches nothing should be reported as an error rather than silently dropped.

The shared FilterStream helper takes a property name, a set of patterns and an optional exactMatch flag, and hands all of them to SdkCommonUtil.FilterStream. I suspect Get-Annotation's name filtering goes through this path with exact matching on, which would treat 'Bud*' as a literal name. I still need to confirm that in the caller. I don't want a matching mode that callers can switch on. I want wildcard matching always, plus an opt-in flag, reportErrorIfNotFound, that reports each pattern without wildcards that matched nothing. That mirrors how Get-* cmdlets usually behave. When the flag is off, I keep the plain call. When it is on, I use the overload that takes an item-field selector and a message builder, with the message "No item with {0} '{1}' was found."

The selector reads the property by reflection. A null item, a missing property or a null value all give null, so none of them should throw. The parameter is renamed but still positional and boolean. That means every existing caller that passed exactMatch, including any Get-Annotation call I change to pass the new flag, has to be reviewed, because true now means "report misses" instead of "exact match". The test pins that 'Bud*' on the host returns the Budget value "100".